The brand (concept) page has a "Prendre rendez-vous" button, but the view model behind it offers no way to start a booking, so the button does nothing. Tapping it should start a fresh appointment booking for that brand, with its id, name and address filled in. It should then open the service categories step, so customers can book straight from the brand page.

Today the concept view model has commands such as opening the map modal through NavigationService.PushModal, but nothing handles the booking button that ConceptPage.xaml binds. The booking flow keeps its state in the shared static PriseRendezVousViewModelData. The starting point needs to call ResetData so fields from an earlier booking do not leak in. After that it fills ConceptData.ConceptId, ConceptName and ConceptAddress from the bound Concept and pushes PrestationsCategoriesViewModel. The concept item lacks the concept's own id, so ConceptItemViewModel also needs a ConceptId taken from the response. I wrap the action in CommandWithLogging, as the other commands here do, and tag it with the PriseRendezVousPrendreRendezVous statistics module so taps get tracked.

The receipt test's OpenSlots helper currently fakes this by seeding PriseRendezVousViewModelData by hand. It should instead open the real ConceptViewModel for "C-0101-1", taking the concept from the cached store referential, and wait until Concept is set. Then it taps the button after "Appeler" and checks that the categories list loads with three entries. That pins down both the binding and the data handoff.